When the strategy or security selection in the option sensitivity chart widget changes quickly, an earlier leg fetch can finish after a later one and overwrite it. The chart then shows legs for the wrong selection. The widget should always end up showing the legs for the latest selection. The trend-chart and quote widgets that fetch legs the same way need the same fix.

Right now, on a selection change, the handler awaits OptionCommon.GetOptionStrategyModelsAsync and assigns the result straight to SelectModelList. It then calls ChangeOptionStrategy on the chart. The handler is async void, so nothing orders two overlapping calls. Whichever fetch completes last wins, even if it belongs to an older selection. The existing comment already admits this. I'll keep a per-widget counter, _fetchVersion, and increment it on every selection change. Each call captures its own value. After the await, the call compares that value with the counter and returns early if a newer change has happened, without touching SelectModelList or the chart.

I bump the counter even when the fetch condition is false. That way a selection that keeps the existing list also invalidates any fetch still in flight. A version check is simpler than cancellation, because I'd first need to look at whether GetOptionStrategyModelsAsync accepts a token. The check probably relies on the continuation resuming on the UI thread. The trend-chart widget and the quote widget need the same field and the same guard. Exceptions from the fetch stay unobservable. A test should start two overlapping fetches, let the first one finish last, and assert that only the second one's legs reach SelectModelList and ChangeOptionStrategy.